The turn engine has a couple of spots that are harder to read than they need to be. In the hybrid scoring routine, the four weights sit in variables called w1 to w4, so a reader has to map each number back to its setting. The fraud-prevention duplicate check also uses a throwaway local that adds nothing. These should read clearly with behaviour exactly unchanged, since assignment order and scores must not shift.

HybridScore reads WeightTurnCount, WeightRevenue, WeightCategoryMatch and WeightSpeed from settings into w1 through w4, then combines them with turnNorm, revNorm, a category penalty (one minus the clamped CategoryMatch) and speedNorm. The numbered names make the scoring formula opaque, especially next to a comment explaining that the category term is a penalty and that the late penalty raises the score. I'll rename them to turnWeight, revenueWeight, categoryWeight and speedWeight, keeping each paired with the same normalised term so the arithmetic stays identical. Inlining the settings properties directly into the formula is an option, but named locals keep that long expression easier to scan. The late-penalty addition when EnableLatePenalty is set and the technician is LateArrival stays as it is.

In the assignment path, the fraud check stores the awaited HasOpenDuplicateAsync result in dup and immediately tests it; I'll await inside the if instead. It still runs only when EnableFraudPrevention is on and customerName is not blank, and still before any assignment, returning the same NoAvailable message. Nothing here changes semantics, so existing tests on hybrid scores and duplicate rejection should pass untouched; a test pinning a known score for fixed weights would guard against swapping terms.